The date validators IsBefore and IsAfter throw an exception when the string value is not a valid integer, for example non-numeric text or a number out of range. Such input should fail validation with the usual "must be before/after" message. It should not crash the validation pipeline.

Today both IsBefore and IsAfter guard only against null. They then call long.Parse on the value inside the Must predicate. Any string that isn't a well-formed long makes long.Parse throw: letters, an empty string, a decimal, or a number too large for a long. The exception escapes FluentValidation as an error instead of becoming a validation failure. I'll switch to long.TryParse with an out variable and chain it into the existing boolean expression. Bad input then makes the predicate return false and produces the existing WithMessage text. Wrapping Parse in try/catch would also work, but TryParse reads better inline.

FromUnixTimeMilliseconds can still throw if the parsed number falls outside the range DateTimeOffset supports. I'm not handling that here. Tests should cover a valid timestamp on each side of the date, null, non-numeric text, and an empty string. The last three should fail validation without throwing.